Python-style slice deletion and index(x, start, end) on the wrapped .NET lists give wrong results. A step of -1 deletes the wrong block. A positive step above 1 skips past its targets because the list shifts after each removal. A negative end bound is off by one, so with 5 items an end of -1 acts like 5 instead of 4. These operations should match Python semantics.

In the list wrapper, MpRemoveItems takes start, length and step. For step == -1 it calls RemoveRange(start, length), which treats start as the lowest index. A reversed slice hands over start as the highest index, so the block has to end at start. The correct call is RemoveRange(start - length + 1, length). In the other branch, each RemoveAt shifts the later items down by one, yet cur still advances by the full step. With start 0, step 2 and length 2 on [a,b,c,d], c sits at index 1 after the first removal, so a positive step must advance by step - 1. A negative step moves toward lower indices, where nothing has shifted, so it stays as step. I could instead sort the indices and remove from the high end. The existing one-pass form stays closer to the code, so I keep it.

In IndexBy, a negative end gets Count + 1 added to it. Python adds Count, so on 5 items -1 should become 4 and -3 should become 2. The clamp to Count and the start handling stay as they are.

The same generated pattern repeats in each wrapper class, so every one gets the same edits and its comments updated. Tests should cover several cases. Reversed deletion with length > 1 should remove the right block. Step 2 and step 3 deletions should leave the expected survivors. index with a negative end should not find an item at position Count - 1.